The customer card's data-change handler no longer compiles. Flags such as SoggettoConai, PersonaFisica, AutorizzaRID, SplitPayment, ritenuta d'acconto, EscludiDF, Agente, AnagraficaDestino and the three client classification levels now live on the entity's AltriDati sub-object, not on the entity itself. The case labels in the property-change switch still refer to the old locations. The build needs to work again, and editing any of these fields must still run its existing reaction: the CONAI check, the persona fisica switch, the RID handling, the agent cascade and the classification hierarchy.

The handler switches on e.Property and compares it against nameof expressions rooted at Entity, such as nameof(Entity.SoggettoConai) and nameof(Entity.Agente). The case bodies already read and write these values through Entity.AltriDati. For example, they check Entity.AltriDati.SoggettoARitenutaAccontoAttiva, reset Entity.AltriDati.Agente2, and test Entity.AltriDati.GerarchiaCategorieClassificazioniClienti. So the properties have moved onto AltriDati, and only the case labels still point at members the entity probably no longer exposes. A nameof on a member that does not exist is a compile error, and that is why the build breaks.

The fix is to root each of those nameof expressions at Entity.AltriDati. nameof returns only the final identifier, so nameof(Entity.AltriDati.SoggettoConai) still yields "SoggettoConai", exactly what the old expression produced. Runtime matching is therefore unchanged. The same property-name strings arriving in e.Property keep reaching the same branches. I prefer this to writing string literals, because it keeps the compiler checking the names and it matches how the bodies already address the data.

Not every label moves. TipoUltimoSollecito and IdAnagraficaDestino still sit directly on Entity, so those cases stay as they are. I also need to make sure no two labels collapse to the same string. AnagraficaDestino and IdAnagraficaDestino are distinct identifiers, so there is no duplicate. One behaviour stays exactly as it was. If the event ever reports a dotted path such as "AltriDati.SoggettoConai" instead of the bare name, these cases would not match. Nothing in this handler changes that, and whether the sender raises bare names is worth a look separately.

The same refactor leaves compile breaks in other places. In the supplier card, bare Enum.TipoNazione, Enum.TipoIndirizzo and Enum.TipoAnagrafica references need full qualification as Pellarex.Enum. The former UE case there becomes TipoNazione.Cee. In the services code, TipoSaldoConto becomes TipoSaldoContabile, with Corrente mapped to Attuale. Those belong in the same effort so the solution builds as a whole. The TipoNazione renaming does not affect this handler.

A test should raise a property change for each moved name and check that its reaction still fires. Toggling SoggettoARitenutaAccontoAttiva off should zero PercentualeRitenutaAccontoAttiva. Setting Agente to 0 should clear Agente2 and make IdAgente2 read-only. Changing the macro classification with the hierarchy on should clear the lower levels. Changing SoggettoSplitPayment on a modified record should show the warning message. A compile of the project is the first check, since the original fault is a build failure.